The count logic for shop items uses misleading local names. The flag named `bought` actually means the kind has a positive purchase Limit, and `ok` means the player can afford the item. Readers misread these conditions, which makes later changes to the counting rules risky. The wanted outcome is names that say what each flag means, with no change in behaviour.

In the method that turns the game's own count into our count, `bought` is set from `ours && kind.Limit.Value > 0`. It says nothing about whether anything was bought, only that the kind has a limit. `ok` is `Price(s, item) <= s.totalCurrency`, which is affordability. Between them, the names feed the early return that keeps `gameCount`, the early return of 0 for unaffordable items the game did not list, and the later block where the Limit caps the count. With the old names, a reader can take "bought" to mean upgrades already purchased, which the cap comment also talks about. That is easy to confuse.

I'll rename them to `limited` and `affordable` and update every use: the `show` expression, both guards and the Limit-cap branch. This is a pure rename, with the same expressions and conditions, so I'm not adding helper methods or restructuring the checks. The edge cases stay as they are: an unaffordable item the game listed itself still continues, and a Limit of 0 or less still skips the cap. A test should pin the returned count unchanged across combinations of the InShop sign, Limit above zero, affordability, `gameCount` of zero and ShowUnaffordable.